In SeriesCollection, only the Add, Remove and Clear methods declared on the class itself wire up series change forwarding and raise notifications. Anything that reaches the collection another way gets neither: RemoveAt, Insert, indexer access, or a call through a Collection<Series> or IList reference. As a result, a curve removed with RemoveAt stays on the chart unless the caller also removes it from the chart by hand. Every way of changing the collection should attach or detach handlers and raise the matching notification.

Right now Add, Remove and Clear hide the base members with new. Only those hiding members subscribe series_PropertyChanged and call OnPropertyChanged with "Add", "Remove" or "Clear". Collection<T> sends Insert, RemoveAt and calls made through the base type or IList to its protected virtual InsertItem, RemoveItem and ClearItems, so those calls never touch the wiring. An inserted series never forwards its changes. A series removed with RemoveAt keeps its handler and raises no notification. The control's delete code works around this by calling chart.Series.Remove itself after seriesCollection.RemoveAt.

The fix is to move the wiring into overrides of InsertItem, RemoveItem and ClearItems, because every path except setting an item by index, including the public new methods, ends up there. I keep the new methods as thin pass-throughs so existing callers compile unchanged. In RemoveItem I read this[index] before calling base so I still have the item to unsubscribe. In ClearItems I detach all handlers before base.ClearItems empties the list.

One behaviour changes: the old Remove unsubscribed and raised "Remove" even when the item wasn't in the collection. Now nothing fires in that case, which seems more correct. SetItem isn't overridden, so replacing a series through the indexer still skips wiring. I should check whether anything sets items by index.

In the control, the explicit chart.Series.Remove after RemoveAt can go, because the "Remove" notification should now lead UpdateSeries to redraw. I still need to confirm that the handler does remove the curve. Tests should check that RemoveAt and Insert raise the right notification and that a removed series no longer forwards its changes.